When saving a report or exporting a CSV fails, for example because the target file is open in another program, the user gets no clear message. The failure either goes unnoticed or ends in an unhandled exception. The user should be told plainly that the file could not be saved.

There are two save paths. The CSV export runs in a background worker. Its completion handler closes `_formProgress` with `ProgrammaticClose` set, but it never looks at `e.Error`, so an exception raised during the export disappears without a word. The presentation report is built into a temp file and then copied with `File.Copy(tempFilePath, saveFilePath, true)`. The existing comment already admits that this copy can throw and that nothing catches it.

For the CSV path, I keep the progress form closing exactly as it does now. After it closes, I check `e.Error` and show the existing `RS_KonnteDateiNichtSpeichern` resource formatted with `_csvFileName`. For the report path, I wrap only the copy in a try/catch, show the same message with `saveFilePath`, and return. Returning matters because `Process.Start` must not try to open a file that was never written when `chkPresentationOpenFile` is checked. A test should lock the target file, then confirm that the message appears and that nothing is opened.